The state-changed hooks across the controllers and views name their parameter `arg1`, and so do the property-changed hooks. Examples are `HudStateChanged`, `MenuStateChanged`, `GameStateChanged`, `CameraStateChanged`, `MachineStateChanged`, `MatchStateChanged` and `IsMenuReadyChanged`. The name says nothing, the XML docs refer to it, and anyone who overrides these hooks gets an opaque argument in IntelliSense. The parameters should have descriptive names: the state for state hooks and the value for property hooks. Behaviour must stay exactly the same.

Today `HudStateChanged(Invert.StateMachine.State arg1)` checks `arg1` against each HUD state type, from `HudIdle` through `HudCollecting`. The checks are independent `if`s, not an else-if chain, so a state matching several types runs every matching handler, and an unlisted state runs nothing. The comment inside the method already says this. The only problem is the parameter name. `arg1` tells an overrider nothing, and the `<param name="arg1">` doc entry ties the docs to that name. The same pattern repeats in the sibling handlers for Menu, Game, Camera, Machine and Match. The property hooks such as `IsMenuReadyChanged`, `CamLastPosP2Changed`, `SparkPositionChanged` and `CameraShakeActivatorChanged` have it too.

I'll rename the parameter to `state` in the state dispatchers and to `value` in the property-changed hooks. I'll update the `<param>` tags so the docs match. The type checks stay as separate `if`s with the same branches in the same order. I'm not turning them into a switch or else-if, because that would change how overlapping states behave. A pure rename should leave behaviour alone.

Renaming a parameter doesn't break positional callers or C# overrides, since overriding doesn't need matching parameter names. Named-argument call sites like `HudStateChanged(arg1: ...)` would break, though. I'll probably search for `arg1:` across the project, and I'll check the other HUD handlers in this file as well. There's no behaviour to pin down beyond what exists now. The existing tests should show that each HUD state still calls its `On...` handler, and that a null state calls none.